Entering Pick By Marker after viewing a spacecraft, while the camera still sees the marker, should start with no model selected and raise no errors. Right now the marker-tracking code assumes a spacecraft name is always set and fails when it is not.

In `TrackableList`, the tracking path for `currMode == "Scene"` copies `Globals.Instance.selectedSpacecraftName` into `currentMod` and calls `Contains("_model")` on it straight away. When the user goes home and taps Pick By Marker, the selection is probably empty. If the marker is still reported as TRACKED, that call hits a null name and throws. It may keep throwing while the marker stays in view. The fix I want is to return early when the name is null and leave the selection empty until the user picks a model. I do not want to fall back to a default name, because that would make a model appear that nobody chose. I still need to check where the selection gets cleared on entering pick mode. The `rockets_T` lookups also get `?.gameObject`, so a missing child gives null rather than an exception. The existing `modelToHide` null checks then handle it.

The test needs to reproduce the exact sequence. It starts the app, picks Mars and then MRO, and reports `s3d_defaultTarget` as TRACKED. Then it goes back, returns home, taps Pick By Marker and runs a few frames. It asserts that `selectedSpacecraftName` is still null and that `TestApp.NoErrors()` passes, so a logged exception also fails it.